Several bugs in race setup and mission loading cause wrong behaviour or crashes. A condition whose variable cannot be resolved throws instead of failing. A colonise-all line applies its range to every environment type, not just the named one. The colonise-half "avoid homeworld" value reads the wrong field. After a mission stage closes, the previous objective carries into the next stage. All four should behave correctly.

In the condition check, the result of GetVariable() goes straight to variable.GetType(). When the variable cannot be resolved it is null, and the check throws. A condition on an unknown or unset variable should simply not pass, so I return false before any type comparison. In the colonise-all parsing, the loop over Planet.EnvironmentType only guards the Add to raceSetup.coloniseAll. The range parse from split2[2], and whatever the loop records from it afterwards, probably runs for every enum value. I make the loop continue on a non-matching name, so everything after the name check applies only to the named type. This is cleaner than wrapping more code in the if. The colonise-half avoid value parses split2[2], which is the range field. It should come from split2[3]. I should confirm that those lines always have a fourth field, or TryParse gets an out-of-range index.

In the mission loader, when a stage closes, `stage` is replaced, but `objective` keeps pointing at the last objective. Later parsing could then attach to or change it, so I reset it to null along with the creation flags. Tests should pin these down. A condition on an unresolved variable returns false. A colonise-all line adds exactly one type with its range. The avoid value comes from the fourth field. A second stage does not inherit the first stage's objective.